The SystemConstants aliases perspectiveCosmos, perspectiveGalactic, perspectiveOutpost and perspectiveTransmission mix up locations and perspectives. A single name like perspectiveCosmos gets compared against GameState.perspective in one place and passed as a location in another. Use the Core location and perspective constants directly, so each call site says which kind of value it means.

In this cosmos-view input handler, GameState.perspective is compared against SystemConstants.perspectiveCosmos in two guards. That alias is just Core.locationCosmos, and it only works because Core.locationCosmos and Core.perspectiveOverview are both 0. The i-key path then calls GameUtil.Transition with perspectiveGalactic as its first argument, which is a location: the alias maps to Core.locationSystem. The names hide which parameter each value feeds, and they would break silently if the two numbering schemes ever drifted apart. So in the guards I write Core.perspectiveOverview, because they test a perspective. In the transition I write Core.locationSystem, because that argument is the destination location.

I am not keeping the aliases and renaming them. Each alias bundles two meanings, so I drop them all from SystemConstants. Every caller then has to move: the system-view handler's guards, its transitions to cosmos and body, its hails to the bridge, and the test that asserts perspectiveTransmission. With the aliases gone, any use I miss fails to compile rather than slipping through. The existing test, pressing i in the system location, should now assert Core.perspectiveBridge. Behaviour should not change, since the values are the same.